In the HL20 log form, the only way to apply a new log mode or interval to the device is to start recording. Users need to change these settings while the log is stopped and leave it stopped, for example to prepare a device before it goes out. The write should respect write protection and reject a zero interval. It should also be recorded in the user event log and be reflected in the form and protocol afterwards.

Today btStartRecord writes the log settings and starts the log in one go, and btStopRecord stops it. Nothing writes mode and interval on their own. GetData fills Device.LoggSettings from the controls, and that probably includes the Status field. If I just called GetData and wrote the result, I could flip the device into running. So I save Device.LoggSettings.Status before GetData and put it back afterwards. That way the write changes only the configuration, never the run state.

I reuse the patterns already in the form rather than branching inside btStartRecord. CheckWriteProtection gates the write. A zero Intervall gets a tooltip on dtpInterval instead of a write. After a successful Device.Write with -1, I log user event 337. Then I wait 1500 ms before re-reading, call ShowData, and call CheckMakeProtokoll so the UI matches the device. The handler has no Handles clause, so the constructors still need an AddHandler for the new button. A test should confirm that the device status is unchanged after the write, and that a zero interval writes nothing.